The code that saves the user's "don't show the go-online prompt" choice is hard to read. Its variables are named doPrefill and dPrefill, as if they held a prefill setting, but they hold the dontShowGoOnline element. It also keeps locals that are assigned and never used. The same unused-local pattern shows up where another user choice is saved. I want this code tidied so its names match what it handles and the dead locals are gone. What gets loaded, written and saved must stay exactly the same.

Right now the save routine sets path from _State.GetConfigPath() and copies _State.GetConfigOrDefaultFile() into a local fileText just to pass it to doc.Load. It then reads doc.DocumentElement into root, and root is never touched again. Next, inside a try, it selects instantShareConfig/userSettings/dontShowGoOnline into a node named doPrefill and sets InnerText to "true" or "false". If the node is missing, the exception lands in the catch, which builds a new element named dPrefill and appends it under userSettings. The name doPrefill most likely comes from a different setting, and anyone reading this would think it is about prefilling. That mismatch is the whole problem, together with the dead locals.

I'll rename both the node and the created element to dontShowGoOnline, so the variable carries the name of the XML element it stands for. I'll pass the config-or-default result straight to doc.Load and drop root. In the other file's save path I'll drop the unused xmlconfig the same way. I'm not touching the try/catch structure, the XPath strings, the element name or where the document is saved. Reworking those would change behavior, and this should stay a pure readability change. The C# scoping holds: the two if/else branches each declare their own local, and the catch declares its own, so reusing the same name in each block doesn't clash.

Since nothing observable should change, a test should check three things after the routine runs. When the element exists, its text matches the checkbox state for both checked and unchecked. When it is missing, exactly one dontShowGoOnline element is appended under userSettings. In both cases the file is written to GetConfigPath.